The merge controller in PlasticGui does not build against the current merge and workspace client APIs. The directory conflict resolve action values it switches on have been renamed, and `ApplyWorkspaceLocalChanges` is now ambiguous between two namespaces. The controller needs to compile again so that keeping source, keeping destination and renaming on destination keep working when resolving directory conflicts.

The resolve method switches on `DirectoryConflictResolveActions.KeepSource`, `KeepDestination` and `Rename`. Those members are now called `KeepSrcChanges`, `KeepDstChanges` and `RenameOnDst`, so the switch no longer compiles. The handlers behind each case stay as they are: `KeepSource(conflict)`, `KeepDestination(conflict)` and `RenameDestination(conflict, newName)`. I only point the cases at the new enum names and change nothing in the behaviour. This file also needs `Codice.CM.Interfaces` imported.

Adding that import, together with the other namespaces already in scope, probably leaves `ApplyWorkspaceLocalChanges` ambiguous. Here I want the merge one, so I add a using alias to `Codice.Client.BaseCommands.Merge.ApplyWorkspaceLocalChanges`. An alias is cleaner than fully qualifying every use. `PlasticAPI` needs the `Codice.Client.Commands` variant instead and gets its own alias. Any other file that switches on these enum members still needs checking. A test should confirm that an add on both sides becomes a directory conflict and that resolving it with keep source writes the source content.